The files in ZalneZa.Repository.Metadata.Objects carry many using directives that nothing in them references, such as Properties, Documentation.CodeDocumentation, Security.Metadata, Repository.Security, Objects.Queries, Common.Expressions and Common.Metadata.Methods. Drop them so each file lists only the namespaces it uses.

This file opens its namespace block with a long list of using directives. Several of them look like leftovers copied from a shared template: ZalneZa.Repository.Metadata.Properties, ZalneZa.Documentation.CodeDocumentation, ZalneZa.Security.Metadata, ZalneZa.Repository.Security, ZalneZa.Repository.Metadata.Objects.Queries, ZalneZa.Common.Expressions and ZalneZa.Repository.Common.Metadata.Methods. The sibling classes in the same namespace have the same block, so I clean them up together. The file-scoped ones also lose directives such as Engine, Engine.Cache, Engine.Factory, PlugIn, Link, Property and Resources.Properties.

I remove only the directives with no reference and keep the rest, including System.Linq, Bulk, Selection, Log and Generated. I don't reorder anything, so the change stays small. The one risk is a type or extension method that quietly resolves through one of these namespaces, for example a LINQ-style extension in Common.Expressions or a resource class in Properties. A build of the project is the check here, though removing using directives can still change which type or extension method binds even if the code still compiles.